Answering No when asked whether to save the default print layout settings should leave everything as it was. The form should stay open and nothing should be written. At the moment a No can still end in a save. This affects the deposit slip, wire transfer, credit voucher and cheque defaults, and the wire layout's edit form. Users who decline a save expect their stored layout to stay untouched.

Each save handler asks a yes/no question. On Yes it saves the matching pconf table, for example DataTables("进账_pconf").Save() or DataTables("电汇_pconf").Save(). On No it only sets e.Cancel = True and then falls out of the If. In the wire edit form the code that follows the If sets Tables("电汇_pconf").Current 内码 to "88" and 格式名称 to "电汇单默认格式". It then saves, reloads and shows "保存成功", so that save runs whatever the answer was. The other handlers probably have similar code after the If, but that still needs a look. The simplest fix is an Exit Sub right after e.Cancel = True in every handler, so a No returns at once. I could instead move the trailing work into the Yes branch. An early exit touches less code, though, and is the same in every handler. In one handler there is an empty line where the exit should go, so I fill it.

The test should go through all five cases. Each case opens the print format ribbon entry and the layout list. Where the defaults form is separate from the edit form, it opens it with Alt+F12. It notes the stored value for the current 内码 from the database, types a new 年_X, and clicks that form's save button. The test answers No to the prompt. It must check two things: the form is still open, and the stored value has not changed. The cheque table uses the field 正_年_X, so its check reads that field instead of 年_X. The credit voucher saves with Button1, as does the wire edit form.